The log export that writes a channel's flat data range to a file no longer builds against the reworked TartDB wrapper, which now hands back the settling flags, flags, times, zones and data count as outputs. The export needs to work again, from both the live database and a local source file.

Right now this method fetches the range with TartDB.GetFlatDataRange, or with GetFlatDataRangeLocal when localSourceFileName is set. It passes settlingflag, flag, time, zone and datacount by ref. The wrapper probably now declares those as out parameters, because the native layer fills them and never reads them, and a ref argument no longer matches. I keep nPts as ref: it goes in as End, the requested count, and probably comes back holding the count actually read. Channel, Start, datablock and dataDef stay as they are. I change the call sites rather than put ref back into the wrapper, because out says what really happens and lets the caller skip setting these locals up first.

Any earlier assignments to those five locals in this method are now dead and still need a look. Both branches of the conditional must change together or the method won't compile. Any other callers of these two TartDB methods need the same change. A test should run the export from a local source file and from the live path and check that the header (version, name, flags, row count, column count, name and unit lines) and the data rows come out correct.